When the player levels up and opens the level-up pop-up from the stage result screen, the pop-up jumps straight to the final state. The animation that should first show the old level and then switch to the new one does not play. Players lose the small "4 → 5" moment that makes a level-up feel earned. The pop-up's level text should show the previous level when it opens, then change to the new level shortly afterwards. A test should confirm both values in order.

The host's ClipPlayer stands in for the pop-up's Animator. Today it only handles the "close" state: clipLength seconds after close starts, it sends AnimEnd and hides the menu. Nothing fires the events an open clip would carry. MsgLevelUpEvent relies on those events, probably SetOldLevel and then SetNewLevel, to set its levelText, so the old level never shows. I am giving ClipPlayer a list of open events, sent one per openEventGap of real time after OnEnable. The list defaults to empty, so other pop-ups behave as before.

In this file, the setup builds menus through M and a table of array lengths in Maker.Lengths. The new openEvents array field will probably be picked up by that generic maker. So I register ClipPlayer.openEvents with length 0, and every generated ClipPlayer then starts with no events. I then set the two event names on the MsgLevelUpEvent prefab only, loaded via Resources.Load after the M loop creates it. Setting them per prefab is narrower than hard-coding names inside ClipPlayer, and it keeps the names where the menu that owns them is built.

Timing matters. The first event fires at gap zero, on the first Update after enable. The second fires one gap later. SendMessage uses DontRequireReceiver, so a missing handler is harmless. OnEnable resets the counter, so reopening the pop-up replays the sequence. The test should press ButtonAct_EventStart and check that levelText reads 4 right away. After a 0.5 s wait, which is longer than the 0.3 s gap, it should read 5. The existing achievement assertions stay as they are.